Friend chats disappear whenever the game restarts. Incoming and outgoing private messages are kept only in memory, so the history with each friend is lost on every relaunch, even though a local store for friend chats already exists. Each character's saved friend chats should come back the first time that character's chats are opened, and every new message should be stored as it arrives. There is also a display problem. When the player writes first to someone, the conversation shows only a uid and no name or portrait, even when that player is already on the friend, request or black list.

Today `GetFriendMessageByUid` creates an empty dictionary for a character the first time it is asked, files it in `m_FriendChats`, and never fills it from the chat store. The handler for a new friend message adds the message to the in-memory `FriendInfo` and dispatches events, but nothing reaches `ChatDBServiceManager`. The history therefore lives only as long as the session. When the message is the player's own (`mine`), a new conversation gets a bare `Proto_PlayerInfo` with just `Uid = other`. As a result the chat list lacks the other player's card, even when that card is already known.

I will load the saved chats into the new dictionary inside `GetFriendMessageByUid`. The dictionary is stored in `m_FriendChats` before the load runs, so a later call for that uid finds it and does not load a second time. After each message I call `SaveChatFriendByUid(msg.KUid)`. That rewrites every row for the character inside one transaction, which costs more than appending a single row. I still prefer it: the store has no append operation, and the existing replace-all save keeps the store identical to memory, including the friend's card. A null uid is filed under "" in memory, and the store also maps null to "", so the two agree. For outgoing first messages, a small helper searches the character's FRIEND, FRIEND_ADD and FRIEND_BLACKLIST lists from `PlayerDataHolder` for the other uid. If none matches, it falls back to the bare card.

Tests should check four things. A character's chats survive a restart and keep their order from old to new. Loading happens only once per uid. A first outgoing message to a listed friend shows that friend's card. An unknown recipient still gets a uid-only card. I also need to check whether `LoadChatFriendByUid` might call back into `ChatManager`, and whether saving on every message is acceptable on busy chats.